When a device sends the beginning of a reply and then goes silent, the command executer waits forever instead of timing out, so the whole command list hangs and never reports failure. The file exchange helpers for the receive file have a similar problem: if the file keeps existing, their retry loops never give up, and reading retries back-to-back without pausing. A stalled device or a locked file should lead to a bounded wait and a clear failure, never an endless hang.

In OnMessageTimedOut, when a packet is being assembled or the driver buffer is not empty, the handler only clears _dataReceiving and returns. The comment says the next expiry without data should time out. But the timer is one-shot, so after that early path nothing starts it again and no next expiry happens. A device that sends a single character and then stops leaves the executer waiting with no timer running. The fix is to call RestartTimer(_actualCmd.Timeout) right after clearing the flag, which gives the grace period the comment describes. If data keeps arriving, the flag is set again and the next expiry extends the wait once more. If nothing arrives, the following expiry finds the flag cleared and times out. I am keeping the grace-period approach rather than failing on the first expiry, because partial packets that are still in progress must not be cut off.

The two receive-file loops use the condition File.Exists(_rcvFileName) || i < tryMax. As long as the file exists, the loop runs without limit. For the writer, that means a lock held by another process keeps it spinning forever. For the reader, a failure that repeats makes it spin with no pause at all, because its catch block does not sleep. I am limiting both loops to i < tryMax, which is 200 tries, roughly 2 s at 10 ms each. The reader also gets a Thread.Sleep(10) in its catch block so the time budget matches the comment. The reader still returns null when it runs out of tries, so callers probably already handle null, but that needs checking.

The test should use a fake interface that answers every Write with one character and reports zero bytes in its buffer. It should then check that StartExecuting finishes within a generous bound, 30 s, and returns false.